The change-desk flow in ChangeDesk sends bare numbers to the room module. It passes 2 as the find-seat operation and 0 as the room-leave type. Readers can't tell what those values mean, and they break quietly if the protocol's values change. The calls should name the protocol's own operation and leave-type values instead.

FindNewSeat starts the three-step desk change. It calls RoomModule.Singleton.FindSeatEx with a literal 2 plus LastRoomId and LastRoomStation. DoLeft calls SendRoomLeft with a literal 0. Both numbers are protocol codes, but nothing at the call site says so. The message types already have enums for these codes: WP_WPServerFindSeatEx.OP and WPServer_RoomLeft._TYPE. I'll pass OP.EM_CHANGE_SEAT for the seat search and _TYPE.Normal for the leave.

Before swapping, I need to confirm that EM_CHANGE_SEAT really equals 2 and Normal really equals 0, so the bytes on the wire stay the same. SendRoomLeft takes a byte, so Normal needs a (byte) cast. FindSeatEx probably has to accept the OP enum type now; I must check its signature and any other callers that still pass ints. I prefer using the protocol enums over adding local constants, because there is then only one source of truth. A test should confirm that the serialized FindSeatEx and RoomLeft messages keep the same op and type values as before.